ValidateSK is meant to flag signatures from one particular CA after its cut-off, but that CA's authority key identifier is hard-wired to nothing, so the check never fires. Operators need to name the CA in the crypt section of the config, with an empty value meaning no CA.

Today authorityKeyIdentifier is a static string set to null. Its doc comment says that none is set here. Whatever ValidateSK does when the identifier is null, the authority-specific flagging can never match a real CA. I want the value read from Cfg.Crypt, where the crypt section gains an authorityKeyIdentifier setting that defaults to empty and is written as upper-case hex.

I make it a computed property rather than reading the value once into a static field, so a change to Cfg.Crypt.AuthorityKeyIdentifier takes effect on the next read. The test depends on this, because it sets the value at runtime. An empty or missing crypt section maps back to null, which keeps the "none" meaning the code already treats as absent; Cfg.Crypt? covers a missing section. A test should sign and timestamp with the configured CA's key and see /ptn/checkcskdoc flag the document, then show that another CA's certificate is not flagged.